Skills that place their geometry relative to a configured target grid always use one grid, whether the battle is a normal one or a cooperative one. In cooperative battles the layout differs, so designers need to set a separate target grid for co-op mode, and the skill should pick the right one.

Right now, when relDirType is place_gird and the extra_param has "目标格子", the code reads a single int with GetParamInt (default 0). It turns that into a grid position through battleLevelProxy.GetGridPos and takes dirX and dirZ from it. Co-op battles probably use a different grid layout, so that one index points to the wrong cell there. My plan is to read the parameter as an int array with GetParamIntArray. I'll use element 1 when battleProxy.IsCooperate() is true and element 0 otherwise. Keeping the same key, rather than adding a second one, keeps the config in one place.

The catch is that any existing config holding a single value now gives a one-element list. In co-op that makes index 1 out of range. Every "目标格子" entry needs to be updated to two values, or I should add a length check. A test should cover both modes, checking the resolved grid position, and also a malformed single-value config.